Automatic update currently goes ahead even when the cloud update info carries no SHA-256, so a downloaded program can be installed without any check that it is the expected file. An update without a hash should be refused with a clear message rather than installed unchecked.

The update path builds the candidate URL list from primary and directDownload and throws an InvalidOperationException if neither is usable. It then logs and calls DownloadWithProgress with update.Sha256. Nothing stops an empty or blank hash from reaching the download, and whatever DownloadWithProgress does with a blank value probably means no real comparison happens. I'd rather refuse up front than rely on DownloadWithProgress treating an empty hash as a failure. Putting the check right after the URL check, before the "开始自动更新" log line, means nothing is downloaded when the update can't be verified anyway.

I'll test with Net35.IsWhite so an all-whitespace value counts as missing, the same as the URL checks. I'll throw the same exception type with a Chinese message so the existing error handling shows it like "云端没有提供更新下载地址。". That handling still needs a look. A test should feed update info that has valid URLs but no SHA-256, expect that exception, and confirm no download is attempted.